The installer's logging helpers make every caller pass a numeric event id, even though most messages have no meaningful id, so call sites get cluttered with a placeholder value. Callers should be able to log an error, info or warning with just a format string and arguments. The archive-log handling must also keep finding its file listener without type-name ambiguity.

Today the static logger offers WriteError, WriteInfo and WriteWarning only in a form taking a message format, an int id and params arguments. An exception-only WriteError also exists. I want id-less overloads of the three that forward with id 0, so existing behaviour stays the single path. I need to check overload resolution. Inside each forwarder, the call with 0 and the args array binds in normal form to the int overload, so it cannot recurse into itself. The catch is for callers: a call like WriteInfo("value {0}", 5) now binds to the id overload, because int-to-int beats boxing to object. The 5 becomes the id, not a format argument. Tests should pin down that a no-argument call and a string-argument call reach the id-0 path, and should record that int-first behaviour.

In CloseArchiveLog and the reopen method, the listener lookup casts to TextWriterTraceListener. Other code in the solution is qualifying common type names like Action, so probably a same-named type is becoming visible here. I'll fully qualify the cast as System.Diagnostics.TextWriterTraceListener so it keeps matching the listener registered under tracelistenerName. Otherwise the null check would silently skip closing it.